In two cleanup blocks that free a context after use, the cast-to-IDisposable variable is named `temp`. The name says nothing about what it holds. It should be renamed so the disposal code reads clearly. This is a readability change only, and behaviour must not change.

In both places the code checks that `context` is non-null and casts it with `as IDisposable` into a local called `temp`. If the cast succeeds it calls `Dispose()` on it. The logic is fine, but `temp` suggests a throwaway value rather than the object being disposed, which makes these blocks slower to read. I'm renaming the local to `disposable` in both spots so the intent is obvious. The null check, the `as` cast and the conditional `Dispose()` call stay exactly as they are.

I could collapse each block into a pattern-matching check or a shared helper. That would touch more than naming and depends on the project's language version, so I'm keeping the edit to a pure rename. The variable is local to each block, so nothing else references it and nothing else needs to change. Existing tests should still pass, because there is no behavioural difference to pin down.